In SCENA3, once the player has stood up from the desk and walked away, clicking the desk again should send them to the desk's access point and sit them back down. Right now that round trip is not dependable: the desk, the two doors and plain walking are handled as one chain of alternatives. Each click should get its own handling so the player ends up seated again.

In the click handling of State_Game_SCENA3, the branch that walks to "#ACESSOALBANCO" with "ARRIVATOALBANCO" is followed by an else-if for c_PORTASX, an else-if for c_PORTADX, and a final else-if that calls FindPathScreenSpace when playerBehaviour exists, inputEnabled is true and exitingFromLevel is false. So whether a door or plain movement is handled depends on whatever the earlier conditions evaluated to in the same pass, not just on what was clicked. Exactly how this breaks the stand-up-then-click-desk sequence still needs a look at the first condition and at when clickablesClicked is filled.

I will make the door checks and the movement fallback independent ifs, each gated only by its own condition. A clicked clickable is removed from clickablesClicked as soon as it is handled, so the door branches will not fire twice. The risk is that the movement fallback now runs in the same frame as a desk or door path and replaces that target. I expect the lines between Remove and FindPathWorldSpace to change inputEnabled or the player state so the fallback's guard skips it, but I have to confirm that. The test should boot SCENA3 with maestraNonPuoSgridare set and click the world so the state becomes "INPIEDI". It then clicks the desk's screen position and checks that the player moves toward the access point and that playerSTATE ends as "SEDUTO".